String lookups across the application go through several unclearly named accessors, such as IX7K0sl1rkMrm6OPNkZ.KokIb1l5IATnkn0JbgT.DOjBm3T0vQ, CYSANIX.Language.LangPack and StringStore.Resources. This makes the code hard to read and maintain. All localized-text retrieval should use one readable, consistent entry point.

In this handler, KaQTR1MjhF, the open-file dialog's filter and initial directory come from IX7K0sl1rkMrm6OPNkZ.KokIb1l5IATnkn0JbgT.DOjBm3T0vQ with ids 4342 and 4432. The 4432 result is appended to PathHelper.PathBackup. Other parts of the project fetch strings through CYSANIX.Language.LangPack or StringStore.Resources, and some wrap the IX7K0sl1rkMrm6OPNkZ.KokIb1l5IATnkn0JbgT.DOjBm3T0vQ call in a (string) cast. Three routes to one lookup make every call site noisy and easy to misuse.

I'm routing everything through a single Strings.Get(int). At these call sites I keep the ids unchanged, so the dialog text and path should stay the same as long as Strings.Get resolves ids the way the accessors at these call sites do. That still needs a look. The local GetString helpers in the Database and ViewModel code, and the startup and button code, get the same swap. The helpers that return object keep their signature for now.

A test should check that ids 4342 and 4432 return the same strings through Strings.Get as they did before.